When a stage's revenue forecast is updated and the stage has a non-zero contract amount but a contract percent of 0, the update throws a division-by-zero error and fails. Such stages need to save without crashing, with the contract percent staying at 0.

In the `case 10` branch, the new `RevenueForecast` is written into `stage.Fee`. If `ContractAmount` is zero, `ContractPercent` is set to 0. Otherwise `ContractAmount` is worked back as `Fee * 100 / ContractPercent`. The existing comment already warns that this throws when `ContractPercent` is 0 and `ContractAmount` is not. That pairing is clearly reachable, and the whole update fails on it.

The smallest fix is to widen the guard to `ContractAmount == decimal.Zero || ContractPercent == 0`. Both states then go through the same branch, which sets `ContractPercent` to 0 and does not change `ContractAmount`. I prefer this to inventing a percent, because there is no honest value to derive. The comment about the throw also needs to say that this case is now handled. A test should update the forecast on a stage with a non-zero amount and a 0 percent, and check that it does not throw, that the fee is updated, and that the amount is unchanged. A second test should confirm that the normal path still gives 1000 from a fee of 500 at 50 percent.